When a device's firmware string has a "Serial#:" section with no '(' after it, reading the short serial throws. The caller's general catch then reports it as a critical failure. Such strings should instead yield the whole trimmed serial text as the short serial, and parsing should carry on normally.

Right now serialTemp takes the text after the firmware version plus the 8-character "Serial#:" marker. It is then cut with Substring(0, IndexOf('(')). When there is no '(', IndexOf returns -1, Substring throws, and the error reaches the caller's catch as a failure. That is far too harsh for a serial that simply has no suffix in parentheses. I will store the index, cut at it only when it is zero or greater, and trim the text either way. The existing int.TryParse stays as it is, so text that is not numeric still gives ShortSerial 0.

The same Substring/IndexOf('(') pattern sits in two other places, the sfinedserial2 parse and the serial2 parse in ExternalData. I'll apply the same guard there so they stay consistent. Tests should cover "… Serial#: 123456 (A)" giving 123456, "… Serial#: 123456" giving 123456 with no exception, and a non-numeric tail without a paren giving 0.